The demo milk marking window opens with no view model behind it, and the view model is not finished. Its properties point to backing registrations that do not exist, change notification has no raise method, and the print, reload and reset logic is missing. So choosing a category, pack type or product does nothing, labels cannot be printed, and the code counters never update. I want the window to work end to end: selections reload products and codes, printing uses free or newly ordered codes with the scale weight where needed, codes can be reset, and closing is handled.

Right now the view model's CLR properties (Close, GroupParameters, MarkingMode, SelectedCategory, MarkingCodes, DemoStickersReport and the rest) are written as GetValue/SetValue wrappers around static fields that are never registered. The class declares a PropertyChanged event but has no OnPropertyChanged for the setters to call. Startup builds the window and leaves a comment where the view model should be created, so the window has no DataContext. The IsTransportMarking and IsVarQuantity setters write to fields that nothing reads, since both getters derive from other state.

I'll keep the existing shape and register each property as a DependencyProperty owned by DemoMilkViewModel, rather than switching everything to plain backing fields with INotifyPropertyChanged. The wrappers are already written for that, and fewer call sites change. The registered names must match the CLR names for binding. Several fields are named differently from their properties: PackTypeProperty is "SelectedPackType", CategoryProperty is "SelectedCategory", CodesProperty is "MarkingCodes", and AviableProductProperty is "SelectedAviableProduct". So each string needs care. This only works if the class derives from DependencyObject, which I still need to confirm. I'll add a simple OnPropertyChanged for the non-DP properties and drop the two dead fields. Their setters will only notify.

The behaviour goes into private methods that the commands (update nomenclature, window closing, reset codes, change pack type, category and product, auto marking on and off) will call. Changing the category or pack type reloads the products for the current category, mode and pack type, and selects the first one or null. Changing the product reloads its label properties, multiplier and codes. Loading codes clears the list first and returns early when no product is selected, which also keeps the counters from dereferencing a null product. The counters query statuses 0, 1 and 2 by GTIN. Reset calls ClearKM, reports any failure and reloads. Templates come from scanning the template directory for *.repx. The main label text joins the enabled property values with GOST, country, company info and packer, and skips empty lines.

Printing is the delicate part. In mode 3 I order new transport codes from the SSCC parameters (lot, count, start serial) and save them. Otherwise I take up to CountToPrint codes with StatusId 0. For weight products in mode 0, each code gets a GS separator, "3103" and the scale weight as an integer padded to six digits, and the code is updated with that weight. The codes are written to a temp CSV and saved temporarily, the report is loaded from the selected template and printed to the configured printer, the printed codes are updated with the shift number, and then the file is saved permanently. A failed status update is only logged. Any exception is logged and shown to the user. This needs System.IO.

Other code has to follow. Startup must set DataContext to a new DemoMilkViewModel with the category plus one and mode 0. The window needs code-behind that forwards the three SelectionChanged events and Closing to the matching commands. I prefer that to interaction triggers for such a small window, but the casts assume DataContext is always set. The sticker builders read code, GTIN, serial and barcode through MarkingCodeItem, and they should read them straight off the MarkingCode wrapper.

Tests should pin down a few things. The weight suffix format needs a check, and so does the limit of taking only status-0 codes up to CountToPrint. Mode 3 should bypass the existing list. A category change with no products should leave the selection null and the codes empty. The label text should omit disabled properties and blank fields. A reset should reload the codes even when it fails.